Two comments in the database folder copy code point to other code by line number ("line 588", "line 591"). Those numbers are already wrong here, since the code sits near line 176, and they drift with every edit. The comments should name the code they mean, so readers can find it.

The comments describe a two-step sequence. First, the lower-cased name field has "/database.xml" replaced with "/SynFl.xml". Then a second Replace strips "/synfl.xml", which leaves the folder path, for example "a/b". Separately, one Explorer window opens at the local folder, the clipboard is cleared and set, and a second window opens. The comments point at "line 588" and "line 591" for the second Replace and the second window. The code is near line 176, so those numbers are stale and send readers to the wrong place.

A comment that drifts is no help. So I describe the target by what it is: "the second Replace below" and "after the clipboard is set". That holds as long as the code keeps its order. I leave the code itself alone and only reword the comments. No behaviour changes, so there is nothing for a test to check.